The optional parameter on PathElement.Clone that replaces the element's matrix is called geometryMatrix, but the value it sets is the Matrix that carries the element's transform. Callers passing it by name read it as something else. The name should say what it sets, so call sites are clear.

Today Clone takes optional arguments where null means "keep the current value". The last of them, geometryMatrix, is passed through to the constructor in place of this.Matrix. So it really replaces the element's transform matrix, and the name doesn't say that. The one caller I know builds the value from item.TransformCollection.GetMatrix(), which shows the intent is a transform. I'll rename the parameter to transformMatrix and leave the behaviour as it is. Null still keeps the existing Matrix, so as before the method cannot reset the matrix.

Because callers pass the argument by name, the rename breaks every call site that writes geometryMatrix:. I'll update the one in the native geometry-building code, which can keep its local variable name. I still need to search for other named uses. Clone is internal, so this stays inside the assembly. A test should check that a clone given transformMatrix carries that matrix and that leaving it out keeps the original.